When a decimal column is written with a fixed number of significant digits, values whose trailing decimals are zero come out short. For example, 1.5 in a two-place column with IncludeDecimal="false" is written as 000015 instead of 000150, which shifts the implied decimal point and corrupts the figure. Every Decimal, Single and Double value should always be written with exactly the configured number of decimal places.

The Decimal, Single and Double append paths each scale the value by 10^aDecimalPlaces, round it, scale it back, and then call the parameterless ToString. That ToString keeps only the digits the value needs, so 1.5 stays "1.5" and not "1.50". Once IncludeDecimal is false and the "." is stripped, the figure is "15", padded to "000015". The implied-decimal layout depends on a fixed count of fractional digits, so the missing zero changes the amount. For Single and Double, the default string form can probably also switch to exponent notation for some magnitudes, and stripping "." from that would make things worse. Formatting with "F" plus aDecimalPlaces fixes all three cases: it always gives that many fractional digits and never uses exponent form. With zero places it gives no point at all, which is fine. Like the parameterless call, it still uses the current culture, so separator handling is unchanged. Whether a comma separator would get through the "."-only strip still needs a look.

I'll make the same edit in all three overloads so they stay consistent. A test should check that 12.347 in a two-place, six-wide, zero-padded column without the point becomes 001235, and that 1.5 becomes 000150 rather than 000015.